The base plate weld and shear lug equations (resultant weld stress from f_cWeld and f_vWeld, weld shear stress, weld compression stress, lug spacing) still look up their display symbols through the separate BasePlateNomenclatureItem list on NomenclatureBasePlate. Base plate symbols are being moved into one nomenclature enum with fixed numeric ids. These equations should resolve their symbols from that single list, so that every report shows the same names and numbering no matter which equation produces it.

Right now the resultant weld stress equation builds its report text from two blocks of strings. One block includes TimesFactor and the other does not. In both, the labels for f_rWeld, f_cWeld and f_vWeld come from NomenclatureBasePlate.DisplayName called with members of NomenclatureBasePlate.BasePlateNomenclatureItem. The values themselves are formatted with ToSmartString using DataType.ForcePerLength. Those labels are the only thing tied to the old enum, so this file needs a narrow edit: each enum reference changes, and the formatting and the equation logic stay as they are.

PelriMex is being expanded. Its members now carry explicit values, with new ones from 146 upward and some reusing lower ids, such as f_yp = 37, t_p = 75, t_f = 70, gamma_M0 = 41 and N_eff = 111. Those lower values probably match ids already in use, so existing lookups keep working. The name PelriMex is unclear, but it is the consolidated target, and NomenclatureBasePlate.PelriMex is how these equations will reach it. I could keep BasePlateNomenclatureItem as an alias, but then two parallel lists would have to be kept in sync. Pointing the callers straight at the merged enum is cleaner. I also need a using for General.Core here and in the sibling equation files, because the updated display helpers probably now resolve through that namespace. I should confirm which type actually needs it.

I still need to check that f_rWeld, f_cWeld, f_vWeld, V_Ed, b_sl, M_secEd, s_lug, t_sl and s_ all exist in PelriMex with unique values. I also need to find any remaining uses of BasePlateNomenclatureItem across the project before that enum goes away. For tests, I want each of these symbols to produce the same DisplayName text as before, the rendered equation strings in both blocks to stay unchanged, and no two PelriMex members to share a numeric value.